The raw print controller leaks resources and ignores the print-to-file destination. If anything fails while a job is being started (invalid printer, GetPrinter or StartDocPrinter failing), the printer handle opened for the job stays open and the controller still holds it. At the end of a job, the page graphics and the device-mode memory are never released, and the closed handle is left in the field. When the user chooses "print to file", the file name they picked is thrown away. Failed or finished jobs should release everything, and print-to-file should write to the chosen file.

Right now the start-of-print method asserts AllPrintingAndUnmanagedCode and then runs its steps with no protection. It checks PrinterSettings.IsValid, asks GetPrinter for the size of the level 2 info, allocates that buffer, reads PRINTER_INFO_2, fills a DOC_INFO_1 and calls StartDocPrinter. Any of these can throw: an InvalidPrinterException, the "Unable to allocate memory" exception, or a Win32Exception. The handle in this.hPrinter is probably opened earlier in this method, before the assert, so every one of those throws leaves an open printer handle in the field. Nothing later will close it, because OnEndPrint is probably not reached for a job that never started.

I'll put the whole sequence after the assert into a try block. The catch calls ClosePrinter on this.hPrinter, sets the field to IntPtr.Zero and rethrows with a bare throw, so callers see the same exception type and stack as before. I prefer this to a try/finally because the handle must stay open on success and be closed only on failure. I also prefer it to adding a close before each throw, since that would miss exceptions from the marshalling calls themselves. I ignore the return value of ClosePrinter in the catch on purpose, so that a close failure cannot hide the original error.

While I'm in the method, I'll fix the print-to-file branch. It currently sets pOutputFile to an empty string, which throws away the user's choice. It should pass document.PrinterSettings.PrintFileName, and the comment needs updating to match. The non-file branch still sends null, so the spooler picks the destination as it does now. The check on this.printJob stays as it is.

In OnEndPrint I'll release the page graphics and the device-mode memory before the abort-or-end branch. If this.graphics is non-null I dispose it and null it. If this.modeHandle is non-zero I free it and zero it. Doing this first means a Win32Exception from AbortPrinter or the end-document call can't skip the cleanup. I still need to confirm where modeHandle is allocated, because FreeHGlobal is only correct if it came from AllocHGlobal and not from something like GetHdevmode, which also hands back an HGLOBAL. I also need to check that no other path, such as OnEndPage, already disposes graphics without nulling the field.

For the handle at the end, I'll copy this.hPrinter into a local, zero the field, and then call ClosePrinter on the local. That way the field no longer refers to a dead handle even when ClosePrinter fails and throws, and a later cleanup can't close it twice. The comment that currently says hPrinter is not reset needs to say that it is.

Tests should check several things. A start on an invalid printer, or a forced StartDocPrinter failure, must rethrow the original exception and leave hPrinter at IntPtr.Zero. A job with PrintToFile set must send the chosen PrintFileName to the spooler, and a normal job must send null. After OnEndPrint, on both the normal and the cancelled path, hPrinter must be zero and graphics must be null, and the end-of-print cleanup must run even when AbortPrinter reports failure.